When the int-code message helper is called with the Error_Other code, the error-details dialog shows the placeholder text "test" and not the status message the caller supplied. Users see meaningless detail. The dialog should show the caller's actual status text.

Right now `ShowMessage(MessageBoxEx, int, string)` checks whether `msgCode` equals `(int)MessageCode.Error_Other`. If it does, it calls `ShowMessageWithErrorInfo` with the hardcoded string "test" and then returns `MessageBoxResult.OK` without waiting for a choice. The `statusMessage` parameter is never used on that path. So every Error_Other raised through this overload shows "test" as its detail, and whatever the caller passed in is lost. The fix is to forward `statusMessage` in place of the literal. The comment above that branch says "fixed detail text", so it needs to change too.

I'm keeping the rest of the branch as it is: the cast to `MessageCode` and the unconditional OK return stay, because callers probably rely on that non-blocking behaviour. A null or empty `statusMessage` now reaches `ShowMessageWithErrorInfo` directly. How that method handles it still needs a look. A test should check that the text passed in for Error_Other appears as the dialog's detail, and that the method still returns OK.